Several small factory helpers in the drawing code declare a local named `result`, assign a freshly constructed style to it, and return it on the next line. Polyline edge style cloning does the same with a local called `clone`. This noise makes simple helpers look more involved than they are. The code should be tidied so these helpers read plainly, with no change in behavior.

The helpers `CreateCollapsibleNodeStyle`, `CreatePolylineEdgeStyle`, `CreateShapeNodeStyle` and `CreateDefaultLabelStyle` all follow the same pattern. Each one stores a new instance of a concrete style in a typed local and then returns that local through an interface return type. The local serves no purpose: nothing is configured on the object between construction and return. Returning the new expression directly reads better and is exactly equivalent, since the implicit conversion to `INodeStyle`, `IEdgeStyle` or `ILabelStyle` happens either way. The polyline style's `Clone` override has the same redundancy with its `clone` local. There the cast of `base.Clone()` to `PolylineEdgeStyle` has to stay. The existing comment about `InvalidCastException` depends on that cast, so I keep the comment with it.

I am leaving alone the helpers that really configure something, such as `CreateStyledShapeNodeStyle` and the label-centering and arrow helpers. Their bodies are a separate matter. Because this is a pure cleanup, no new tests are needed. Existing tests that build these styles, and any test that clones a polyline edge style and checks its runtime type, should still pass unchanged.